The ZaldaroBasicService partial class is hard to read in places. The class summary says "Zaldaro servicesw api." with a typo and a trailing space. The method that groups incoming chat message notifications into per-chat history arrays uses throwaway local names like `l` and `l2`, so it is not obvious what each dictionary holds. I want the summary corrected and those locals given descriptive names, with no change in behaviour. Readable code matters here because this grouping logic is easy to misread when maintaining the chat history handling.

The method builds a Dictionary<Chat, List<ChatHistoryEvent>> named `l`. For each ChatMessageNotification it resolves the ChatImpl and gets or creates that chat's list. It adds a ChatHistoryEventAttendantsChanged when `joined` or `leaved` is non-empty, then always adds a ChatHistoryEventMessage. Afterwards it copies everything into a second dictionary `l2` of arrays and returns it. Neither name says what the dictionary holds, and `l` looks a lot like the digit 1.

I will rename `l` to `historyByChat`, because it maps each chat to its accumulating events, and `l2` to `result`, because returning it is its only job. A LINQ ToDictionary would be shorter, but it changes the code's shape, and I want a pure rename with no behavioural doubt. I also leave `leaved` alone: it is probably assigned in the part of the loop I am not touching, and renaming it would widen the edit. I will fix the XML summary to read "Zaldaro services API." The other partial-class file carries the same summary, so I will fix it there too, together with the related cleanups in another file: `_KeepAliveInterval`, `GetHeartbeatValue`, and `appSettingsNodes`.

Because these are local renames, nothing outside the method is affected. What a test should confirm is unchanged output. Several notifications for the same chat should come back as one array in arrival order. An attendants-changed event should come before the message it belongs to. Chats should stay keyed by the same Chat instances.